The SBI device-authentication dialog tells the user to authenticate from the emailed link and then press the completion button. It never shows the code they must enter on that page, so they cannot finish. The dialog should show that code. Separately, the dialog's title currently carries the broker name twice.

Today the dialog's constructor only sets labelControl1 to the instruction text, wires the OK and Cancel buttons, adds the controls and sets AcceptButton. Nothing fetches the verification code that the link page asks for. I plan to request it once the form appears. In the Shown handler I queue a CommandBrokerSpecific with an SBISpecificGet2FACodeArgument through GetInstance().AddCommand for BrokerType, passing false. I use Shown rather than the constructor so the window exists before the command runs. The success callback probably fires on a worker thread, so it appends the code to the label through BeginInvoke. The code comes from casting the result to CommandResultBrokerSpecific and its ResultData to ResultDataClassSBI2FA, then reading AuthCode.

There is no failure handler, so on error the label keeps only the instructions. That gap still needs a look. Broker-side handling of the new argument must exist elsewhere. In the caller, authForm.Text gets the broker-name prefix a second time, so I drop that redundant assignment. A test should check that the code is appended once after Shown and that the title carries the broker name exactly once.